Several grids on this form sometimes come up empty, and nothing tells the user why. It appears to happen whenever one of the numeric columns, such as the quantities or the xL, xB, xD and xV1 dimensions, is NULL in the database, and also when a value is not a valid number. A NULL in a numeric column should not stop the grid from loading. When a load does fail, the user should see the reason instead of an empty grid, so that bad data can be found and fixed.

Each loader reads rows from a data reader into objects and then fills a grid. Before converting a numeric column, it checks whether rd["xQty"], rd["xQtyA"], rd["xQtyReCon"], rd["xL"], rd["xB"], rd["xD"] or rd["xV1"] is not null. A reader's indexer returns DBNull.Value for a database NULL, not a C# null, so that test is always true. The NULL then goes through ToString(), which yields an empty string, and Convert.ToDouble on an empty string throws. The exception lands in a bare catch with an empty body. The load stops at that row and the user gets a blank grid with no message.

The main fix is to compare each of these columns against DBNull.Value. A NULL then skips the assignment and the property keeps its default, which is what the guards were meant to do. I prefer this to wrapping each conversion in its own try or switching to TryParse. The guards already express the intent and only the comparison is wrong, so correcting it is the smallest change that makes NULL rows load. The string columns like xResID and xKMtr have guards of their own, which I am leaving as they are for now.

Bad data can still throw. A non-numeric value in a quantity or dimension column still fails the double conversion. The comment on xV1 says it must fit a 16-bit integer, from -32768 to 32767, so a value outside that range overflows. Either case still ends the whole load, not just the one row. To stop that being invisible, each of the four catch blocks should capture the exception and show its message with MessageBox.Show. That includes the third loader, whose conversions I am not touching. The finally blocks stay as they are. The comments that describe the catch as silent or empty need rewording so they match the new behaviour.

A test should pin down that a row with NULL in xQty, xQtyA, xQtyReCon, xL, xB, xD or xV1 loads into the grid with the default value, and that the rows after it load too. It should also check that a non-numeric quantity, and an xV1 outside the 16-bit range, produce a visible error message instead of a silently empty grid.